The payment complement XML we generate has two problems. Text attribute values are written exactly as entered, so a bank name, chain or seal containing an ampersand, quote or angle bracket yields invalid XML. TipoCambioDR is also handled wrongly: it is emitted whenever the related document's currency is not MXN or XXX, not when it differs from the payment currency. Validation adds up ImpPagado across documents in mixed currencies and compares the total with Monto unconverted. I want well-formed output, the exchange rate emitted only when the currencies differ, and the Monto check done in the payment's currency.

In genXML, every string attribute of Pago and DoctoRelacionado is appended to the StringBuilder unchanged. That covers FormaDePagoP, MonedaP, NumOperacion, the optional bank and account fields, TipoCadPago, CertPago, CadPago, SelloPago, IdDocumento, Serie, Folio, MonedaDR and MetodoDePagoDR. Any reserved XML character in them either breaks the document or changes its meaning. The fix is to pass each of these values through R.b, the project's XML escaping helper, before appending it. I only escape text fields. Dates go through R.fecha_xml and numbers through Q.editn, and NumParcialidad comes from ToString, so none of those can contain markup characters and they stay as they are. The empty-string checks on optional fields stay in place, which means an empty field still produces no attribute. I still need to confirm how R.b behaves with a null. The current code already compares these fields with "" and appends them, so nulls probably never reach this point, but it is worth a look.

The TipoCambioDR rule is currently !Q.dentro(dr.MonedaDR, "MXN,XXX"). That ties the attribute to the document's own currency. What matters is whether the document's currency differs from the payment's. Take a USD payment against a USD invoice: today it writes a rate it should not. Take a USD payment against an MXN invoice: today it drops the rate it needs. The condition becomes dr.MonedaDR != px.MonedaP, together with the existing TipoCambioDR > 0 guard. When the currencies match, a rate the user set is still left out. When they differ and no positive rate was given, the attribute is still omitted. The comparison is an exact, case-sensitive string match, so "usd" and "USD" count as different currencies. I am not normalising case here.

In valida, impPago currently adds each dx.ImpPagado in the document's own currency and then compares the total with px.Monto. Mixing MXN and USD amounts in one sum is meaningless. I convert each amount when the currencies differ and TipoCambioDR is positive, dividing ImpPagado by TipoCambioDR and rounding with Math.Round to dr1. I need to confirm that dr1 is set correctly before this loop, and that dividing is the right direction under the convention the rest of the code uses for TipoCambioDR. I round each document separately rather than rounding the total, so the sum matches amounts expressed at MonedaP precision.

The > 0 guard also stops a division by zero. When the currencies differ but no rate is given, the raw ImpPagado is added unchanged. That matches the generator's choice to omit TipoCambioDR in the same case, so validation and output follow the same rule. The comparison impPago > px.Monto and its error text stay as they are. The comment explaining the sum has to be rewritten to describe the conversion.

I also update the genXML summary comment. It currently says attribute values are appended without escaping, and after this change that is no longer true. No other file needs to change, because R.b and the entity types already exist and no signature changes.

Tests should cover several cases. An ampersand and a quote in NomBancoOrdExt and in Serie should come out escaped and the result should parse as XML. A USD payment with a USD document and a rate set should have no TipoCambioDR. A USD payment with an MXN document and a positive rate should have TipoCambioDR. An MXN payment with a USD document and a zero rate should have no TipoCambioDR. Validation should be checked twice. A Monto that equals the converted, rounded sum must pass, and a Monto one unit below it must fail with the existing message. The existing example still applies: two same-currency documents paying 600 and 500 against a Monto of 1000 must still fail.